Inventory allocation splits an order across shops when it doesn't need to. It always takes from the requested or address shop first and then tops up from others. If another shop alone holds enough, part of the quantity still comes from the first shop, so the order ships from two places. The wanted behaviour: when a single shop covers the whole quantity, take everything from it, preferring the requested shop among those that can. Only split when no single shop suffices, and then still start at the requested shop and go on to the largest stocks.

Today Allocate queries stock per shop for each SKU. The SQL orders rows with the requested shop first (s.IDShop = @p3 DESC) and then by Available descending. Rows with nothing free are dropped. The loop then takes from shops in that order until the quantity is met. So for SKU A with 2 free at S1 (the requested shop) and 3 free at S2, a request for 3 becomes S1:2 plus S2:1, even though S2 could supply all 3.

The smallest fix is to reorder that list in memory before the loop, with a stable sort that puts every shop whose Available is at least the quantity ahead of the rest. LINQ's OrderByDescending is stable, so the SQL order holds inside each group. If the requested shop can cover the quantity, it stays first. Otherwise the first shop that covers it is the largest. When no shop covers it, nothing moves and the old split order applies. I could fold this into the SQL ORDER BY, but quantity is a per-SKU C# value, and the in-memory sort keeps the query untouched. The doc comment on Allocate needs to describe the two modes.

Tests should pin both modes. First, a request that no shop covers (A at 4) still splits S1:2, S2:2, with AllInSameShop false, and that split is what lands in TempInventory and InventoryDetail. Second, the call in the GetProductInventoryII test, which asks for A at 3, now yields a single S2:3.